The main window's code-behind has accumulated noise that makes it harder to read. It fully qualifies Launcher.Framework.Translator even though the short name resolves. It casts LionKeys values to string before calling ToUpper. It initialises a local path to an empty string that every branch overwrites. It builds the copyright text through a throwaway variable with odd indentation. The same patterns appear in the popup, login and forgot-password windows. I want these spots tidied so the code reads plainly. Nothing should change for users: logos, button captions, copyright text and right-to-left layout for Arabic must behave exactly as they do now.

Several members of the main window reach the translator through the fully qualified name Launcher.Framework.Translator. These are SetLogo, RefreshLanguageGrid and MainWindowNew_OnLoaded. They call GetLanguage and read AvailableLanguages. The state refresh casts LionKeys.MainButtonPlay and LionKeys.MainButtonDownload to string before ToUpper. RefreshCopyrights declares an empty string, assigns the literal to it on a stray indented line, and then copies it to Copyrights.Text. SetLogo starts path as string.Empty, but both branches of the Russian/other-language check assign it anyway.

None of this is a bug. It is noise. I'll reference Translator by its short name. That presumably resolves through a using directive, or because Launcher.Dravorio can see it. I need to confirm that no other Translator type becomes ambiguous. I'll drop the string casts. This only compiles if the LionKeys members are already strings, or are of a type on which ToUpper itself binds. I should check their declared type before removing the casts, because a user-defined conversion to string, implicit or explicit, would break the build. path can be declared without an initialiser, because the compiler's definite-assignment check proves both branches set it. The copyright assignment collapses to one line with the same literal.

I'm applying the same cleanup to the sibling windows so the style is consistent. The popup and the login window get the short Translator name. The login window also reads App.Current.MainWindow directly. The forgot-password window drops its cast and declares the logo locals where they are initialised. It also stops storing the unused boolean returned by Commander.Execute. Elsewhere, the uint cast on 0 goes, and so does the "== true" comparison on a bool. The login/register error codes change from hex to decimal. I need to keep the values identical: 0x9 is 9, 0xb is 11, 0xf is 15, 0x10 is 16, 0x12 is 18, 0x13 is 19 and 0x15 is 21.

Behaviour must stay the same. A test or manual check should confirm these things. ru_RU still loads the Russian logo and other languages the English one. The Play and Download captions still appear upper-cased. The copyright text is unchanged. Arabic still switches FlowDirection to RightToLeft. Each login/register error code still shows the same tooltip on the same field.